Preset route recording misbehaves around stops and failures. Restarting right after a run ends can lose the new run's sender and thread. A fixed-camera route that never ran (it was stopped, or the login failed) still blocks until its full timeout. The TCP reachability check leaks a client when the connection fails. Restarts should be reliable, stops prompt, and sockets released.

When `Run(routes)` finishes or throws, the wrapper sets `stoping = true` first and only then logs, closes `sender` and clears `sender` and `thread`. `stoping` is probably what lets a later Start go ahead. If a Start slips into that window, it creates its own sender and thread, and the old cleanup then closes and nulls them. Moving the reset after the cleanup closes that window without adding a lock. The comment must say the ordering matters. In `EndRouteRecord`, a fixed camera (empty `route.points`) sleeps out the rest of `route.timeout` whenever `waiting > 0`, even if the route never ran. I plan to also require `cuid >= 0`, since a negative `cuid` probably means stop or failed login. Callers passing `cuid` still need a look to confirm that convention.

The reachability check creates a `TcpClient` and closes it only on success, so a failed `ConnectAsync` leaves the client undisposed. A `using` declaration covers both paths. A sibling check elsewhere gets the same treatment. Tests should show three things: a Start issued right after a run ends keeps a working sender, a fixed-camera route with a failed login returns without sleeping, and one that ran still waits out its remaining timeout.